The error dialog reads its captions through PodSyncHelper.lngBaseDir, a name that hides the fact that it is the language string table. Other forms reach the same table under several different names. The dialog should read captions through the one clearly named table the rest of the app is moving to.

ErrorDialog's setup sets the form title, the two info labels and the Cancel and Retry buttons from the language table by index: 27, 29, 165, 35 and 36. It reaches that table through PodSyncHelper.lngBaseDir, which reads like a base-directory path rather than a string array. Other forms reach the table as StoredText, g_aStringsLanguage, LanguageStrings and Messages. The same consolidation also renames g_oPod and Device to CurrentDevice, Tracks to CopyList, and g_bContinueSetup to DoNotShowAgain. The plan is one name, LangStrings, everywhere.

I keep every index exactly as it is and change only the accessor, so the captions shown should not change. Adding a wrapper or alias would leave the confusing name in place, so I rename it instead. Once this is done, I still need to search the project for remaining uses of lngBaseDir and the other old names. A simple check is to open the dialog and confirm that each caption still matches its table entry.